Code that holds a channel through the iAudioChannel interface cannot read a channel's aux sends, either by list position or by aux ID. It also cannot get or set the edit mode, voice removal or visibility, and it cannot remove an insert. Today that code has to cast to the concrete AudioChannel to do these things. The interface should expose all of them so callers can stay on the interface.

iAudioChannel exposes inserts through an indexed InsertData property. It has nothing for aux sends, and nothing for EditMode, VoiceRemoval or Visible. The new shared base (ChannelParentClass) and iChannelCommonProperties now carry EditMode and Visible for both audio and MIDI channels. Because of that, the audio-facing interface should offer them too, so that editor and dialog code written against iAudioChannel does not need a cast. I will add two AuxData overloads, one taking an Integer for list position and one taking an Object for the aux's ID. The doc comment has to make the split between them explicit. An Integer argument binds to the positional overload, so callers wanting lookup by ID need to pass an Object. I will also add RemoveInsert, which takes an ID as Object.

AudioChannel, and anything else that implements iAudioChannel, probably needs new Implements clauses or members. That includes VoiceRemoval as a Double, and Visible, which currently shadows the base. Tests should check that AuxData by position and by ID return the same entry, and that RemoveInsert with an unknown ID behaves sanely.